The rotation settings view model no longer compiles against the current native message enum. Apply-to-all, auto-rotate, the current rotated angle, the can-rotate check and the angle-per-rotation getter, setter and edit command all still use message names the editor engine no longer exposes. Other view models that call the same adapter are being brought in line too. The panel should build again and send the engine the same requests it did before: same operations, same pointer payloads, same angle trimming and normalization. Otherwise the WPF editor can't be built or shipped.

This view model wraps a set of engine-held rotation settings. No value is kept in a backing field. Each property getter creates a local and passes its address through `dataService.Adapter.SendNcEditorMsg` so the engine writes into it. Setters pass the address of `value` the same way. The properties are ApplyToAll, AutoRotate, the current rotated angle, the can-rotate check and AnglePerRotation. The angle getters format with "f3" and trim trailing zeros. The edit command reads the angle, shows `NumEditWindow` at the mouse position, makes the result non-negative, takes it modulo 360, sends it back and raises `RaisePropertyChanged("AnglePerRotation")`. None of that logic is wrong. The problem is only the message identifiers. The `NcEditorMsg` enum now uses the `TM_`-prefixed naming, so every `NCEDITORMSG_*` reference here fails to resolve.

The other view models confirm this is a systematic rename and not a local quirk. The overarris judge, follow height, drill-hole tap, belly path, undo/redo-N, recent files and permission checks all move from assorted older prefixes to `TM_` or `IDCMD_` names. Some drop the `NcEditorNet` qualification in favour of `NcEditor`. So the right fix is to point each call at its counterpart in the current enum. Keeping the old names through aliases or a local mapping layer would hide the mismatch and drift further from the engine. Hardcoding numeric values would be worse.

I need to match each call by meaning, not by spelling. The get and set pairs for apply-to-all and auto-rotate map to `TM_GET_APPLYTOALL`/`TM_SET_APPLYTOALL` and `TM_GET_AUTOROTATE`/`TM_SET_AUTOROTATE`. Angle per rotation becomes `TM_GET_ANGLEPERROTATION` and `TM_SET_ANGLEPERROTATION`. That covers both the property getter and the command, which reads before it opens the dialog.

Two names need a closer look in the enum definition. The "current rotated angle" request now appears as `TM_GET_ROTATEDANGLE`. I should confirm it still returns the current rotation and not some other angle. The can-rotate query becomes `TM_CANROTATEANGEL`. The spelling is odd, but it is the name the enum exposes, so I use it as is. Its getter starts the local at true, so if the engine leaves the value untouched, rotation counts as allowed. That only holds if the new message writes a bool-sized value in the same way, which I should check. The same applies to every bool payload here, since the engine writes through a raw pointer to a one-byte C# `bool`. If any renamed message now expects an int or a double, this would corrupt the stack. The double payloads for the angles carry the same concern.

Nothing else in this file changes. The trimming, the abs-then-modulo normalization and the dialog positioning stay as they are. The rest of the project has to move to the same names at the same time, or the build stays broken. Probably the whole NcEditorWPF ViewModel folder needs the sweep, along with any remaining `NcEditorNet` usings, and one of those files also switches service-locator namespace. A project-wide search for the old prefixes should come back empty before I'm done.

For tests, the useful check is a fake adapter that records the message id and pointer payload for each call. It should confirm that each property getter and setter sends the intended get or set id with a pointer of the right type. It should confirm that the edit command sends a read followed by a write holding a value in [0, 360), and that a negative input comes out positive. It should also confirm that the can-rotate getter reports true when the adapter writes nothing.